The Coyote test, CoyoteShotsHitAndSomeIgnite, is unreliable. With the enemy 20 units away, the burst's climbing kick can carry later shots off the target, and whether any shot ignites depends on what ran earlier in the suite. The test should pass consistently whenever and wherever it runs.

Right now CoyoteShotsHitAndSomeIgnite puts the enemy at Aim * 20f, holds skill1 for 60 steps, and then checks hits and ignition. The Coyote's recoil climbs through the burst by at most 12 degrees. At 20 units that is enough vertical drift to miss a normal-sized body, so later shots can fly over the enemy. Moving the enemy to 5 units keeps every shot on it across the whole kick, so a miss can't be blamed on recoil. I'd rather move the enemy than reset or compensate the aim mid-burst, because that would stop exercising the real recoil. Ignition is a random roll per shot. To give at least one a fair chance, I'm doubling the hold to 120 steps so more shots fire.

The other half of the problem is the seed. Start only calls UnityEngine.Random.InitState(1) when GameHost.Plugin is null, so only the first test in a run is seeded. Every later test inherits whatever the random stream is after the tests before it, which ties this test's ignite rolls to suite order. Seeding at every Start fixes that. The test should pin that every fired shot (45 minus the remaining stock) hits and that at least one ignites.